Our REST wrapper types throw a NullReferenceException when a client sends a request that sets a nested object or collection member explicitly to null, for example "DatosEmpresa": null or "Sucursales": null. When the same member is left out of the payload entirely, the request goes through. A null member should be treated exactly like an absent one: the underlying record keeps whatever it already holds, and the request does not fail. This applies to every nested object and collection property in the generated REST interfaces, not just one type.

Each wrapper property setter in these REST interface classes dereferences its incoming value with no check. For nested objects the setter assigns value.sdt into the wrapped record, for example sdt.gxTpr_Datosempresa, gxTpr_Datosenvioemail, gxTpr_Tipoemision and gxTpr_Certificadodigital. For collections it calls value.LoadCollection on the record's collection, such as gxTpr_Sucursales or gxTpr_Soluciones, whose getter creates the collection if it is missing. When the deserializer hands a null to one of these setters, the dereference of value throws. An absent member probably never reaches the setter at all, which is why it works.

The simplest consistent fix is to guard every such setter so a null value does nothing. For collections I could instead clear the target or assign an empty one, but that would make null differ from absent, which is not what we want. Skipping also keeps the current approach of loading into the existing collection rather than replacing the reference. I'll update the existing comment in the first object setter, which says a null throws, to say a null is ignored like an absent member.

The same pattern is repeated across many generated wrappers, including Erros, Rangos, Clientes, Procesos, Datosmigracion, Errorvalidacion, Empresas, Tipos, Datosinstalacion and Datossolicitacion. All of them need the same guard, or the bug just moves. Tests should deserialize a payload with an explicit null for a nested object and for a collection. They should assert that no exception is thrown and that the wrapped record's existing values or items are unchanged, matching the result when the member is omitted.